The connection-point position names have been shortened across the project, and the reciprocating pump still uses the old ones. Its inlet and outlet should keep the same anchors, centre and top, with their offsets and discharge label unchanged, so the pump builds and places its points as before.

When the reciprocating pump repositions its points, it sets "Inlet" to ElementPointPositionType.MiddleCenter and "Outlet" to TopCenter. Each point gets the computed offset, and the outlet's product is set to "Reciprocating Pump Discharge". The sump pump, autoclave and tank units are moving to the shorter names: Center, Top, Bottom, Left and Right. Once the old members go away, this file stops compiling. I could keep the old names as aliases in the enum, but then two names would mean the same anchor. I would rather keep one vocabulary throughout.

The mapping has to keep each anchor exactly: MiddleCenter becomes Center and TopCenter becomes Top, matching the sump pump. One other unit's arrow drawing compares against Upper and Lowerright. It is unclear whether those are the same anchors as Top and a bottom-right one, so that needs a separate look. Saved diagrams may also store these enum values by name, which also needs checking. A test should reposition the pump and check three things: the inlet anchors at the centre, the outlet anchors at the top, and the offsets and product label are unchanged.